When a particle crosses a keyframe boundary during an update, the frame's time delta seems to be counted again as the particle is re-checked. Particles then age too fast and may skip keyframes. Each particle should advance by exactly one delta per update, in every emotion layer updater.

In each update loop, a particle that needs attention takes one of two paths. If it has expired, it is removed by swapping the last particle into its slot (`particles[id] = particles[layer.ParticlesCount]`). Otherwise it has advanced a keyframe. In both cases `id--` makes the loop revisit the slot. The comment says the revisited particle is checked again "with zero extra time". The loop probably adds `updatesTime` to `ElapsedTime` each time it visits a slot, so nothing currently cancels that second addition. I still need to confirm where that increment happens.

The smallest fix is to take `updatesTime` back off `ElapsedTime` in the non-removal branch, so the revisit adds nothing net. I prefer this to adding a skip flag because the single `id--` revisit path stays the same for both cases. The removal branch stays as it is, because the swapped-in particle has not been processed yet and should get its time. Repeated keyframe advances in one update should each cancel out in the same way.

This file has three such loops, and many other updater classes share the pattern under different delta names. All of them need the same change.

A test should take a particle just short of a keyframe, run one update that crosses the boundary, and check that `ElapsedTime` grew by exactly one delta and that the expected keyframe is active.